In the inventory form, scanning a storage location (Stellplatz) before any inventory has been scanned, or for an inventory with no depot, crashes the form with a null reference instead of handling the scan. Scanning in any order should work without an exception, and an unknown inventory code should still report its normal message afterwards. While touching this, the Stellplatz flag used in the booking logic reads backwards and should say what it means.

In edStellplatz_KeyPress I pass oLagerinventar.Depot.Depotid straight into Helper.edStellplatz_KeyPress. Until an Inventarkode is scanned, oLagerinventar is probably still null, and an inventory may have no Depot, so this dereference throws. The fix is to pass null as the depot id when either is missing. I would rather do this than block the Stellplatz field until an inventory is loaded, because the helper already takes a depot id and I assume it tolerates null. I still need to check that it does. A test should scan edStellplatz first and then an unknown Inventarkode, and assert that laInfo reads "Inventar XYZ nicht gefunden." with no exception.

In the booking routine, bMitStellplatz is currently set to the negation of Depot.Depotinventarstellplatz, and to true when there is no depot. The Stellplatz check then negates it again, and the booking without a Stellplatz runs when it is true, so the name says the opposite of what it holds. I want bMitStellplatz to equal Depotinventarstellplatz, and to be false without a depot. I also invert both checks, so CheckStellplatzOkForInventar runs when it is true and the booking without a Stellplatz happens when it is false. This is meant to leave behaviour unchanged. With a depot that sets the flag, the location is checked. With no flag or no depot, CreateLagerinventarbewegung gets null for the Stellplatz. Existing booking tests, such as "Artikel schreiben OK", should keep passing, and that is what they should confirm.